When a user is assigned an action group that contains several virtual drives, the agent applies only one of those drives. The others in the group are silently skipped. Every virtual drive listed in an assigned action group should be applied to the user, each one once. Administrators rely on grouping drives together, so a partly applied group leaves users without drives they were given.

Right now the controller takes the user's assigned action group properties from `GetVuemUserAssignedActionGroupsPropertiesList(item.Name)` and keeps only the rows where `ActionGroupValid` is true. It then dedupes them into `distictAssignedActionGroupsRoProperties` by `IdActionGroup` alone. A group carries one row per member action, so this keeps the first row and throws away every other drive in the same group. The comment above the check even says so. The key is too coarse. The fix is to dedupe on the pair of `IdActionGroup` and `IdAction`. That still collapses true duplicate rows for the same drive in the same group, for example when the user gets the group through more than one assignment. Distinct drives are no longer collapsed.

Widening the key means the list would now also carry rows for group members of other action types. Those rows used to be dropped by chance, whenever they didn't come first. So I also restrict the query to `ActionType == (int)VuemValues.ActionType.VirtualDrives`, which keeps this controller handling only drives. The debug log count is taken after the narrower filter, so it will report a smaller number. A test should cover three cases: a group with two drives yields two entries, the same drive listed twice in one group yields one entry, and a non-drive action in the group is excluded.